The Android UI tests for barcode entry and for adding an incident use an identifier ending in "0000001". These tests should use an identifier for a shipment that really exists in the current test data, so that the barcode check and the details screen work again.

Right now the barcode test sets BarcodeNumber first to "12345" and expects BarcodeValid to be false, with the invalid-barcode error message. Then it sets "E001010010100000001001" and expects BarcodeValid to be true. The incident test signs in, calls Phone.OpenDetails("0010100000001"), adds an incident and picks an anomaly by state name. Both use the same embedded number, 0010100000001. That number probably no longer matches a usable record in the test backend or fixtures, so the valid-barcode assertion and the details lookup fail.

I'm only changing that embedded number to 0010100000011, both inside the full barcode and in the OpenDetails call, so the two tests stay in step. The "E00101" prefix and "001" suffix stay the same, and so does the overall length. I'm not changing the validation logic, because the "12345" invalid case still pins down rejection. I still need to check that the test data really holds 0010100000011 and that it has anomalies with the expected state names.